The Pansarvarnsgevar launcher's safety-lever code copies the SafetyLever field into a short-lived local variable before every use. This happens both in the per-frame safety posing and in the LateUpdate rotation re-apply. The extra alias adds noise, and a reader has to check that it really is the same object. It also makes this code read differently from the trigger handling next to it. I want these spots to refer to SafetyLever directly, with behaviour unchanged. That includes the null guard, the animate-mode check, the debug logging and the overwrite check. This fits a wider tidy-up of the mod's scripts.

Right now the safety posing reads SafetyLever into a local named stTarget. It null-checks that local, passes it to ApplyAnimatedAxis together with SafetyAnimateMode, SafetyAxis, the on/off value and the stored base position and euler, and logs its name when DebugSafetyAnim is set. The LateUpdate path does the same with a local named st. When the lever is non-null and the mode is Rotation, it builds an euler from m_safetyBaseLocalEuler and sets the axis to the on or off value. It then writes localEulerAngles, optionally logs, and starts CheckOverwriteRotation under the "Launcher.Safety" label. Neither local is reassigned and nothing between the read and the uses touches SafetyLever, so each alias adds nothing.

I am inlining the field rather than keeping the locals under better names. The neighbouring trigger code already uses its field, Trigger, directly, so this brings the two into line. This is the same kind of cleanup being done elsewhere in the project: inlining a cached index, simplifying negated comparisons, and dropping redundant casts and an unused using. Repeated reads of a serialized Transform field cost nothing that matters here.

The one subtlety is Unity's overloaded null check on Object. It behaves the same on a field as on a local that holds the same reference, so the `!= null` guard keeps treating a destroyed lever as null. The CheckOverwriteRotation coroutine gets the same Transform reference as before. Nothing else needs to change. A test should confirm that the lever is posed identically in both Position and Rotation modes. It should also check that no exception or posing happens when SafetyLever is unassigned. Finally, it should check that the debug log still reports the lever's name.